A few small helpers in the segmentation functions store a value in a temporary variable only to return it on the next line. This adds noise when reading the code. Tidy these spots so each helper returns its result directly, with behaviour unchanged.

The helper that looks up a base name uses baseID as the property name inside the "Bases names" complex property. It reads the value through bases_names.SimpleProperties.GetValueByName into a local string, then returns that string. The helper that builds the segmentation task does the same thing. It checks DatasetUtilities.CurrentDataset for null and returns null early. Otherwise it wraps dataset.Tasks.FindTaskByID("Segmentation") in a new SegmentationTask held in retVal, and then returns retVal. Neither local is used for anything else, so I can fold each one into its return statement.

This is cleanup only. The order of evaluation stays the same. The BAException thrown when the property is missing stays, and so does the null return when there is no dataset. If FindTaskByID finds nothing, the result is whatever it was before. I'm not changing any of the guards. Existing tests should pass as they are. A quick check that a known baseID still gives the same name, and that no current dataset still gives null, would be enough.